In the update method of the IP address list, the local that holds the position of the matching entry is named found_id, even though it holds a list index and not an entry ID. The method also returns it. The name invites confusing the two, so readers and callers can mistake what comes back. The variable should be named for what it actually holds, with behaviour unchanged.

Today the method loops over adresyIP, comparing each element's ID with the id argument. On a match it stores the loop counter i in found_id and breaks. If nothing matches, found_id stays at -1, the check for a value below zero sends the call to Add, and the entry is created instead. Otherwise the method writes DHCP, Nazwa, Karta, IP, Maska, Brama, DNS1 and DNS2 at that position, calls Save, and returns the position. The value is always an index into the list, never an ID. The name found_id suggests the opposite, which matters most at the return, where a caller could treat the result as an ID. I'm renaming it found_index everywhere in the method.

This is only a rename. The loop, the -1 sentinel, the fallback to Add and the return value stay the same. I'm not changing what gets returned, because callers may depend on it, and whether any caller reads the value as an ID still needs a look. Other small naming cleanups are going in alongside this one. A test should confirm that updating an existing entry returns its list position and saves the new fields, and that an unknown id still goes through Add.